The code that rewrites a 7z archive, dropping, replacing or copying entries, is hard to follow. The archive writer exposes fields and methods with one- to three-letter names. Some list types use the same single letters for adding one item, adding a range, clearing and counting, and a method named `p` means two unrelated things depending on its arguments. Reading or reviewing the repack and header-writing paths means tracing each call to its body. I want these members to have descriptive names so the code reads as what it does. Behaviour and archive output must stay exactly the same.

The repack routine drives a `SevenZipWriter` through members whose names say nothing. It writes the signature with `writer.D()`. It appends cloned entries to `writer.kvs`. Rebuilt folders go into `writer.u` and pack sizes into `writer.kvt`. A block that must be re-encoded goes through `writer.h(...)`. `writer.p(copy)` adds an entry and `writer.p(hasEncodedHeader, isAes, name)` writes the final header. The start header comes from `writer.B()` and the writer is shut with `writer.L()`. The copy loop calls `target.q(...)` to push bytes out. Inside the writer, `M()` only reports `useStream`. Nothing here is broken; the problem is that every reader has to open the writer to learn what each call does.

I'll give each member the name of its job. The three lists become `fileList`, `folderList` and `packSizeList`. `WriteHeader` already takes these three lists as its arguments, and the comment beside that call says the header offset is the total of all pack sizes, which supports the name `packSizeList`. The single-letter methods become `WriteSignature`, `PackFolder`, `AddEntry`, `WriteFinalHeader`, `GetStartHeader`, `Close`, `WriteOutput` and `IsStreamOutput`. The two `p` overloads need the most care. They differ only by parameter list, so each call site has to be matched to the right body. Splitting them into `AddEntry` and `WriteFinalHeader` also ends the overloading, which was the most misleading part. I considered renaming only the writer, but the same problem sits in the list types. `H` is used both to add one item and, with no arguments, to clear; `a` is used both to count and to append a range. So I'll also rename these on the list types touched here: the coder-method list, the bind-pair list, and the lists `FolderCodec` keeps for coders, bindings and temp streams. Their operations become `AddItem`, `AddRange`, `Clear` and `GetCount`.

I'm scoping this on purpose. Other list types, such as `FileItemList`, `FolderList`, `StreamList` and `Folder.Coders`, and `FolderCodec`'s `order` and `unpackSizes`, keep `H` and `a` for now. Renaming them all at once would spread the work over many more files and make a mistake harder to spot. The cost is that `writer.fileList.H(file)` sits next to `newFolder.Methods.AddItem(coder)` for a while. That is tolerable as long as each type is internally consistent.

The renamed members are internal or used inside the assembly, so every call site has to move with them. That includes the decoder's folder-reading code, which clears and fills `Methods` and `BindPairs`. It also includes `FolderCodec`'s binding and merge logic, and the writer's own `this.q(...)` calls. A new name could collide with an existing member, for example if the writer or a list type already has a `Close` or `Clear`. I still need to check each type before settling on a name. The compiler will catch any missed or ambiguous call, which is the main protection a pure rename has.

Since nothing is meant to change in behaviour, a test should pin down output, not structure. It should repack a multi-entry archive three ways: with no changes, with one entry removed, and with one entry updated. The resulting bytes should match what the code produced before the rename, covering both the in-memory path that copies the start header to offset 8 and the file-backed path. A case with header compression and a single entry is worth keeping, because without encryption the header is only packed when `fileList` holds more than one item.